A signed-in reader loses the sign-in on many pages because the links those pages build leave the sid out of the address. The visitor then shows up as anonymous, so a paid chapter asks them to sign in instead of offering to buy it. The sign-in should carry over from page to page, in both the WAP pages and the back-office pages.

Today both PageWap.OnInit and BasePage.OnInit take the sid from GetRequestValue("sid"), which is just the form or query-string value. Any link that drops sid makes the visitor anonymous on PageWap, with userid "0". On BasePage it leaves manager null. Fixing every link builder would mean combing the whole site, and new links would keep leaving it out. So I'll keep the sid in the browser instead. A sid in the form or query string wins and is written to an HttpOnly "sid" cookie. When the request has none, the cookie's value is used. Otherwise the sid is "". I'll put this in one static PageWap.RequestSid(request, response) so BasePage can share it rather than copy it.

The existing test client keeps cookies. To keep the existing tests signing in only by the sid in each address, the fixture needs a handler that drops the sid cookie before every request. The new test should sign in once with sid=sid03 on a listing page. It should then open a paid chapter without sid on the same client and expect "buy=yes" in the page.